The re-encode "target mode" that caps output size has a name that does not match how the rest of the code talks about it. Watch actions call it a cap, and the size field is CapMB. I want that option named consistently so the vocabulary reads the same everywhere.

When a watch action becomes a re-encode preset, the code picks ReencodeTargetMode.Ratio for WatchActionKind.CompressRatio. Every other kind gets ReencodeTargetMode.MaxSizeMB. The same initializer then fills RatioPercent from d.Percent and CapMB from d.LimitMB, and the action kind is called Cap. So one concept goes by "max size" in the enum and "cap" everywhere next to it. I'm renaming the enum member to CapMB to match the field and the kind, rather than renaming the field to match the enum. The cap wording is already the wider one, and the burn settings are getting the same cleanup, where ConstantQuality becomes Quality.

Every reference to the old member across the project has to change along with this mapping. The real risk is persistence. If ReencodeTargetMode is serialized by name in any settings or preset file, as WatchActionKind is in watch-folder.v1.json, then saved values would stop loading after the rename. I still need to check that and decide whether to accept the old name on read. A test should pin the mapping. CompressRatio should yield Ratio with RatioPercent set. Cap should yield the cap mode, with CapMB equal to LimitMB and the Id "watch.cap".